Comments in the occupied-bandwidth measurement code still carry internal tracker references such as "MRU-4990" and "(MRU 9970)". These IDs mean nothing to someone reading the source. They should be stripped so the comments explain the code on their own terms, and no behaviour should change.

There is a standalone "// MRU-4990" comment sitting above the MarkerToHelpContext and MarkerFunctionHelpContext fields. It explains nothing about those help-context values. Further down, the comment on IsDynamic = true gives a useful reason, that some display data is derived from the instrument, and then adds "(MRU 9970)" at the end. I'll delete the bare ticket line entirely. On the IsDynamic line I'll drop only the parenthetical and keep the explanation, because that part actually tells a reader why the flag is set. I considered swapping the ticket numbers for longer prose, but the code around them already says enough.

Only comments change. The field values 6060 and 6032, IsDynamic, and the ordering comment before UpdateLayout all stay as they are, so there is nothing new for a test to check beyond a normal build. Only this file gets the cleanup, so I should probably search the project for any remaining "MRU" references.